The main grid shows a Leistungsposition's number without marking it as a Vorbemerkung. Positions carrying the A2063 Vorbemerkungskennzeichen should show " V" after the number. Users can then tell preliminary-remark positions apart from ordinary ones at a glance.

Today ConvertUtils offers PositionstextToDgvPosition, which prints a TextIndexClass through PrintPosNumber with "Z" and the withoutDots option. Nothing there knows about the A2063 Vorbemerkungskennzeichen, so a flagged position looks the same as any other. I want a sibling helper for Leistungspositionen. It prints the number with the caller's printUnitedOg choice and appends " V" when the item is a PositionsIndexClass whose PosIndex appears in a caller-supplied list of Vorbemerkung indices. Passing the list in keeps the converter free of any lookup into the LV. The signature also takes DataControl, ILvManagement, AvaError and a contentId so that it matches how grid callers invoke converters, though the body does not use them yet.

Edge cases: a null position returns an empty string, and a null list means no suffix. Non-PositionsIndexClass items, such as groups, never get the suffix. The grid code that fills the position column probably still needs to call this helper and gather the list. Tests should pin down the " V" suffix for a listed PosIndex, the plain number for an unlisted one, and the null cases.